The logical formula functions do nothing useful yet: every predicate, crossing test, window check and selector returns null on every bar, and the conditional action never runs. So formulas built on IF, CROSS, EVERY, EXIST, FILTER, BETWEEN, NOT, ISNULL, VALUEWHEN and similar get a missing value everywhere, and signals built on them never fire. Each function should follow its documented meaning: 1 or 0 for conditions, the chosen branch for IF and IFELSE, and null only when the inputs are truly missing. Without this, trading formulas cannot express even basic logic.

Right now every method in this logical-functions class ignores its arguments and returns default. BarStatus, Between, If, IfElse, Cross, Cross2, CrossUp, CrossDown, Every, Exist, Filter, IsLastBar, IsUp, IsDown, IsEqual, IsMainContract, IsNull, Last, LongCross, Not and ValueWhen all yield null. IfAction has an empty body. The ifActionDictionary field is declared readonly without an initializer, so it is probably null unless some constructor assigns it; I will initialize it where it is declared. That way IfAction cannot hit a null dictionary.

I plan to build everything on the shared helpers that the sibling function classes (FinancialStatisticsFunctions, FutureFunctions) also use: At for a null-safe bar read, Bool to turn a condition into 1 or 0, True for the formula's truth test, Period for window lengths, and Window and BarsBackTo. I still need to check their exact null and bounds handling in the base class. Using them keeps null propagation consistent across function families. Hand-rolling index checks in each method would drift. For the same reason, Cross, CrossUp and CrossDown all delegate to the one private CrossUp(context, a, b, index). CrossDown just swaps the series. Cross2 loops that same helper back over the last n bars. That helper compares the current and previous bar. It returns null when any of the four values is missing, except before bar 1, where it returns 0 so the first bar is a plain "no cross".

The simple predicates are direct. If and IfElse return null for a null condition and otherwise pick a or b. Not maps 0 to 1 and keeps null as null. IsNull finally tests for a missing value. Between sorts y and z with Math.Min and Math.Max, so argument order does not matter, and both bounds are inclusive. IsUp, IsDown and IsEqual compare Close with Open on the current bar. IsMainContract reads DataStorage.IsPrimary. BarStatus gives 1 on bar 0, 2 on the last bar, and 0 otherwise. On a one-bar series the first-bar branch wins, so it returns 1.

The stateful ones need more care. Filter has to remember which bars it already let through. I store that in an attached bar field named "Filter" via GetAttachedBarDataField. A true bar is suppressed if any earlier bar within n already passed. Because the field may be absent, every access is null-guarded. IfAction is keyed by context.Location. With filter set, a second call at the same location and bar index is skipped, so a fresh tick does not fire the action twice. The entry is written on every run, so this only dedupes within a bar. Last requires n1 ≥ n2 and checks every bar from n1 back to n2 back. Any bar before index 0 counts as failure. LongCross needs a below b for each of the p bars before the current one, then a above b now. It returns null when there is not enough history. A missing value in that stretch makes the lifted comparison false, so it gives 0 rather than null. ValueWhen reads x at the distance BarsBackTo finds for the last true cond.

Every and Exist return null when Window does, which probably covers a null n or a bad period. Otherwise they use All and Any, so I need System.Linq. Null bars inside the window count as false through True.

Tests should pin down the following. Between is inclusive and works with reversed bounds. CrossUp is 0 on bar 0 and null when a previous value is missing, and CrossDown mirrors it. Cross2 finds a cross up to n−1 bars back but not further. Filter suppresses exactly n bars after a pass. IfAction with filter runs once per bar per location, and without filter runs on every call. Last returns 0 when the window starts before the first bar. BarStatus covers first, middle and last bars. Not and IsNull handle null correctly.